Every record in a tack, leg or race is currently handed the same shared running-totals object, so after analysis each record shows the totals of the whole span. A record's totals should reflect the span only up to that record. Only the record that ends the span should carry the completed totals. Replaying a track then counts each tack's distance correctly as it moves, and complete per-tack totals can be picked out.

The method in LogTotals that handles a record accumulates it, unless it is the start or end record, and then calls r.SetTotals(_kind, this). Every record therefore points at the same live instance. As accumulation continues, all earlier records see the later values. By the end of the span each record reports the finished totals. A replay that steps to a mid-tack point then shows the whole tack's distance instead of the distance so far, and every record would look complete.

I want each record to keep a snapshot. MemberwiseClone is the cheapest route, because the fields are mostly scalars plus references to records. The _custom dictionary of double arrays is the one shared mutable member. For it, the copy needs a fresh dictionary with cloned arrays, so it has to stop being readonly, and I need System.Linq for ToDictionary. The end record is still filled by Complete, so it alone holds the completed totals. A test should check three complete tack totals of roughly 550, 500 and 400 m. After NextTack, the current record should show the first tack's distance. One point into the next tack, it should show a small distance.